Under Mono, the log window's grid never shows the tooltips its cells carry, so hovering a cell tells the user nothing. The frequency info window already works around this for its own grid. Every grid with cell tooltips should show them on Mono too.

Today the frmFreqInfo constructor checks Form1.booMono and, when it is set, wires a private ToolTip to gridMatches. CellMouseEnter shows the cell's ToolTipText a little below the cursor, and CellMouseLeave hides it. This is needed because Mono's DataGridView stores ToolTipText but never displays it. frmLog's gridLogView gets none of this, so its tips stay hidden on Mono. Copying the lambda block into frmLog would leave two copies to keep in step. So I'm moving it into one internal static helper on Form1 that takes a DataGridView, and both constructors will call that instead.

The helper keeps the existing guards. It does nothing off Mono, ignores header cells (RowIndex or ColumnIndex equal to -1), and skips cells whose ToolTipText is empty. Each window's own CellMouseEnter still fills in the text. Form1 then needs System.Drawing for Size. Any other grid with cell tips probably wants the same call, which still needs a look. A test could check that off Mono the helper leaves the grid's handlers untouched.